The message page, shown after a login or registration attempt, has no test coverage for how it words each possible outcome or which buttons it offers. Every value of the login and the registration result enums should get its own localized message, a successful result should offer an OK button that leads back to address search, and failed logins should offer an info button. Separately, one todo-list test blocks on an async service call with `.Result`, which should not be done in async-capable tests.

Right now the suite has tests for the main menu tiles and the todo list, but nothing drives MessagePage with the results it actually gets navigated with. The page takes an AuthenticationToken.LoginResult or RegisterResult as its navigation parameter and probably picks a localized string keyed by the enum type name and value, so a missing resource key or a wrong button flag could ship unnoticed. I want one test that walks every value of both enums, so that a newly added enum member without a string fails right away rather than needing a hand-written case.

For each result I navigate the frame through Host.Run, grab the page's view model with the Message() helper, and check that the message equals LocalizedStrings.GetString for "{TypeName}_{Value}". The OK button should show only when the value is "Ok", and the info button only for a LoginResult that isn't Ok. Registration failures get neither button. When OK is shown I tap OkCommand and assert we land on AddressSearchPage. Since navigation then leaves the message page, the next iteration just navigates again from the same frame, which should be fine. Matching on ToString() == "Ok" is slightly loose. It relies on both enums naming their success member Ok, which I should confirm in the enum definitions and the resource file. Some other files will probably need changes so that the page and its view model expose these flags and commands.

While here, the todo-list test calls GetTodoItemsAsync(token).Result. I'll make that test an async Task and await the call instead. That avoids a possible deadlock under a synchronization context and follows xUnit's guidance, and the assertion itself stays the same.